The names used when converting between map spot types and facility kinds do not match what the game calls these facilities. Pairs like Grassland→Stable and River→Fishery suggest buildings the game does not have; the game shows an orchard and a gathering hut there. The other spot names (Farmland, Forest, Pasture, Mountain) describe terrain, not the farm, lumberyard, ranch and mine they stand for. This makes the conversion code, and every caller that relies on it, hard to read and easy to get wrong. Both conversion directions should use names that match the actual facilities and stay consistent with each other.

Right now `ToLegacyKind` turns a `MapSpotType` into a `FacilityKind` through a `Select Case`, and the function after it does the reverse. The spot names are terrain words (Farmland, Grassland, River, Forest, Pasture, Mountain), and two of the facility kinds are Stable and Fishery. The code itself is mechanically fine. The trouble is the labels. The orchard slot is called Grassland/Stable and the gathering hut slot is called River/Fishery, so anyone reading a caller gets the wrong idea of which building is meant. This is part of a wider effort to put correct names into `LabelTables`. `UnitAction` is getting Construct, Modify, Dismantle and Expedition. `StatKey.RecruitedAttack` is becoming `RecruitedExploration`. `SkillCategory` is moving to Food, Action, Exploration and Stealth.

I'm renaming the enum members rather than adding comments next to the misleading names, because these members are referenced all over the project. Only correct names fix every call site at once. After the rename, Farm, Orchard, GatheringHut, Ranch and Mine map to the facility kinds of the same name, and Lumberyard maps to Sawmill. I'm keeping Sawmill as it is. The enum's underlying numbers probably stay the same, so saved data should be unaffected. That still needs checking against the `LabelTables` definitions and any label text that goes with them.

Neither function has a `Case Else`. Any value outside the six cases returns `Nothing`, which is the enum's default value. That stays as it is. Every other reference to the old member names has to be updated, or the build breaks. A test should run all six facility kinds through the reverse function and then through `ToLegacyKind`, and check that each comes back unchanged. It should also check that each specific pair maps correctly, for example that the orchard spot gives the orchard kind and the lumberyard spot gives Sawmill.